In ParseDeviceSocket and the two command-matching methods it relies on, each CommandRecord that comes back from the device is named "socket". It is not a socket. It is the device's answer to a command we sent earlier. Anyone reading the log-and-remove logic ends up thinking about network connections instead of command results. I want the naming in these methods to say what the value really is, so the code is easier to follow and maintain. Nothing about what the code does should change: the same commands get matched, removed, logged and reported as failed.

ParseDeviceSocket gets the CommandRecord entries from GetCommandRecords and passes each one to FindAndRemoveCommand along with a list for collecting failures. FindAndRemoveCommand reads the record's integer id. It then looks the id up in the CommandsToSend collection for the device serial number and decompresses the stored command text if it finds it. Next it adds an error message when Success is false. Finally it either logs that the command must be sent again, when SendAgain is true, or removes the key and logs whether the removal worked. If the id can't be found, it falls back to the record's own ToString(false) text. If the id doesn't parse, it logs an invalid-format message. FindAndRemoveCommandOld does the same job without the not-found fallback or the decompression.

The trouble is only the name. The lambda parameter in ParseDeviceSocket and the first parameter of both methods are called "socket", but the object is a CommandRecord. It holds an Id, Success and SendAgain flags, and an error message helper. It is the device's answer to a command. Calling it "socket" suggests transport-level state. That is misleading in a place that already has "Socket" in the enclosing method's name. I'll rename it to commandAnswer, which says what it is: the answer for one command.

I'm keeping the rename local. Renaming ParseDeviceSocket or the CommandRecord type would be more thorough, but those names may be used elsewhere or tied to the protocol, and that is a bigger change than this task needs. The parameter name is private to each method and the lambda, so changing it can't affect callers. I'm also leaving FindAndRemoveCommandOld in place rather than deleting it. Whether it is still called somewhere needs a separate look, so here I only rename its parameter to match the current method.

Every use has to change along with the declaration. That includes the GetIntId calls, the Success and SendAgain checks, the GetCommmandErrorMessage calls, the ToString(false) fallback, the explicit (string) casts inside the interpolated log messages, and the Id read in the invalid-format branch. Missing one would not compile, because "socket" would no longer exist in scope. So the compiler catches any leftovers. I'm leaving the misspelled GetCommmandErrorMessage alone. It is a member of CommandRecord, and renaming it means a change outside this file. The log message wording also stays the same, so anyone grepping logs sees no difference.

There are no edge cases in behavior, because the control flow doesn't change. The null check on sentCommands, the second GetCommandsToSend call before SafeRemoveKey, and the decision to decompress only when the command is found all stay as they are. The only thing I need to confirm is that "commandAnswer" doesn't shadow or clash with any other local in these methods. Nothing named that way appears there.

Tests don't need new assertions. Existing coverage of ParseDeviceSocket should still pass unchanged if it exists. It should check that a successful answer removes the command, that a SendAgain answer keeps it and logs, that a failed answer adds to failedCommands, and that an unknown or malformed id produces the same messages. If that coverage is missing, a small test feeding a known command id with Success true and SendAgain false would confirm that the key is removed and the reply stays "OK".